File > Export to TIF at a colour depth below 16 bit does not produce a usable picture when the program runs under Mono. libgdiplus cannot write an indexed TIFF, so low-colour TIF export fails there. It should produce a TIFF that opens like the GIF export does, with the circuit's symbols drawn dark on white. The tests should cover that case alongside GIF.

In the export path, once a bitmap `bmp` exists and `_BitsPerPixel` is below 16, the code goes into a branch that saves the bitmap at reduced depth through GDI+. On Mono, libgdiplus has no encoder for indexed TIFF, so a TIF below 16 bit cannot come out of that branch. The program already has its own TIFF writer, `SaveTIFFFile`, which the strip output uses. It takes a list of MemoryStreams plus height, resolution, bit depth, format and the `bw` flag. So for TIF below 16 bit on Mono (checked with `Type.GetType("Mono.Runtime")`), I save `bmp` as BMP into a single MemoryStream, pass that one strip to `SaveTIFFFile` with `bmp.Height` and `bmp.VerticalResolution`, and return `bmp` at once. Windows and GIF stay on the existing branch. I would rather route around the gap here than rework the shared low-colour branch.

In the tests, the single GIF fact becomes a theory over format and depth: GIF at 8 and TIF at 4. Each case writes to a temp file named after the format, reopens it as a Bitmap and asserts that at least one pixel has brightness below 0.5. That pins down that the TIFF both decodes and actually carries the drawn symbols. The file comment is updated to mention TIF below 16 bit.